The designer canvas cannot be zoomed from the mouse wheel, and choosing a zoom by hand does not stop it from fitting to the window. The designer's own pixel-scale helper and grip-size constant also take names that probably clash with members the control inherits.

In this class the designer's pixel-scale function is called in two places. One converts a 3-pixel tolerance into scale units so the bottom edge of a content can be grabbed for resizing. The other ignores a selection band that is under 3 pixels on both sides. The function is named Scale, and in VB that name probably shadows or confuses the base control's own Scale method. The same is likely true of the HANDLE constant and the control's Handle property, since VB ignores case. I am renaming Scale to PixelsPerUnit and HANDLE to GRIP rather than qualifying each call, so that no caller can reach the wrong member by accident.

Both call sites here only need the new name. The arithmetic and the 3-pixel thresholds stay as they are. The element designers and the UDesigner helpers switch to the new names as well. In UDesigner, setting Zoom by hand turns off both fit modes. The fit code goes through a private setter so it does not cancel itself. Ctrl plus the wheel zooms by a factor of 1.1, clamped between 0.1 and 8. Tests should check that the drag and click thresholds still behave the same after the rename, and that a hand-set zoom clears fitting.